The command that moves a contract between the current contracts and the archive works only in the credit sections. Securities issues cannot be moved the same way. It should work on the active contract of whichever section's window is open. A new or unsaved row should get a clear prompt.

Right now the only entry point is the protected Run(BaseCreditUI ui, FinSourcePlanningServer server, DataRow row) override. The base command probably fills those arguments in, which ties the transfer to credit windows and their calculation server. The securities window probably is not a BaseCreditUI, and it has no such server, so the command cannot serve it. The transfer itself needs only the window and the row. It checks whether RefVariant is 0 to decide between archive and current contracts, then asks for confirmation.

I'll move that body into a private Transfer(FinSourcePlanningUI, DataRow) and override the parameterless Run(). That override takes the active content as FinSourcePlanningUI and reads GetActiveDataRow(). The old overload stays and simply delegates to Transfer. A missing row, or one still in the Added state, shows an information box asking for a saved contract and makes no change.

I still need to check that the rest of the transfer body uses only FinSourcePlanningUI members, not credit-specific ones. The command also has to be registered on the securities toolbar. A test should move a current issue to the archive and back, check RefVariant in the database, and show that an unsaved row is refused.